With seismic analysis turned on, a job that has footings linked by tie beams fails the beam check if a footing has only one beam, even though one beam is enough. The beam axial force is also taken from the wrong level. Seismic tie-beam design should work for a footing with a single beam. The design axial force should be the largest value over every level of each seismic SLU load case.

ControllaTraviSisma walks the footings and, for each one that exists, counts the active beams that start or end there in nt. It returns False as soon as nt < 2. The doc comment states the same rule. That blocks an ordinary layout, such as two footings joined by a single beam, where each end sees only one beam. What the check really needs to guarantee is that no footing is left without any beam. I'm changing the condition to nt = 0 and rewording the summary to match. It still returns True when there are no footings.

In the Nmax routine, N0 and N1 are taken as the maximum of PL2_cascar_N(ic, iq, ipm0/ipm1) over the seismic SLU cases. But iq is never set in that loop, so every case is read at a single fixed level index. I'll loop iq from 0 to PL2_cascar_numQuint(ic) - 1 so every level counts. A test should build two footings joined by one rectangular beam with NTC seismic and one seismic SLU case. It should check that the analysis completes and that travi_NmaxNTC equals 0.3·Nmax·amax/g.